The challenge ranking only ever holds the local player, so every play ranks first whatever the score. The reward table and the one-time reward collection are checked only by posting scores straight to the backend, never through a real play. The ranking should include other players (Aoi, Kenta, Sora) so a weak play ranks below them and a good one lands between them. A good play should clear the challenge, and its rewards should be collected exactly once from the challenge screen. A producer name already used by another player should be refused.

Today the lobby-to-challenge test plays ch2 poorly (exit at 3) and still expects "Ranking : 1", because the player is alone in the ranking. A ranking of one proves nothing about ordering. The reward behaviour is covered in RewardTests by tests that call API_Action_Add_ScoreChallenge directly with invented scores of 3,500. Those tests skip the result pages that actually submit the score, so they can pass even when the real flow breaks. The fix is to give the backend other players to rank against and to drive the whole path through the UI.

With Aoi at 4,600, Kenta at 2,300 and Sora at 1,100 in the ranking, the existing weak-play assertion becomes "Ranking : 4", below all three. I keep the rest of that test as it is, including the score saved and the score shown on the album. Other players existing also means a producer name can clash. The start test therefore tries "Aoi" first, expects to stay on PageCreateProducerName with the warning "already has this player name", and then confirms with "Mali".

I add a new test rather than stretch the old one. It goes to the lobby, dismisses the popup, opens the ch2 challenge at sp2 and starts the live in 3D. It plays with PlayWell, then walks through the result pages. I seed Random with InitState(1) before the user result page so the run, and with it the score, repeats. I expect the album to show "txtScore: 2,531" and the get-rewards button to be active, which means the play cleared the challenge. The ranking must show "Ranking : 2" and list names in score order: Aoi, Mali, Kenta, Sora. Checking the whole order, not just that Mali appears, pins down the sorting and where the player is placed. The reward table must show "textRank: 2  -  10" for that place.

For collection, I read the player's coins and diamonds before the first click on HandleClickGetRewards. I expect PopupGetItem and a gain of exactly 3,000 coins, the clear reward, plus 100 diamonds for places 2 to 10. After confirming with HandleOnClickOK, a second click must open no popup and leave both totals unchanged. That is the once-only rule, checked against real balances instead of a button's interactable flag. A static Player property reads players/API_Player_Data_Player through ClientData so the test can compare before and after.

The direct-API challenge tests in RewardTests are now redundant and rest on scores that never came from a play, so I drop them. I also strip the challenge part from their Play helper, leaving it to post daily-quest points only, and adjust its one caller. The exact 2,531 score depends on PlayWell and the seeded randomness, so this test will catch any change in scoring. That is intended, but it is worth keeping in mind when scoring is tuned.